Credit/debit nature is spread across several overlapping enums (CreditDebitEnum, CrDrEnum, the CREDIT/DEBIT members of CRDR and others), and different files use different ones for the same crdr field. That makes it easy to write a value from one enum and compare it against another. I want a single enum for transaction nature used everywhere, with the redundant ones retired. The new-date processing code must keep routing, posting and leakage recording its credit and debit legs exactly as intended.

This class uses CreditDebitEnum in three places. The first is in DailyTransaction, which sends a record through InsertThruSP when CreditDebit is below Transfer and pThroughSP is True, and otherwise calls InsertUpdateRecord. The second is the interest-payment block, which posts a Debit leg against InterestPaidAcno and a Credit leg against the deposit's Acno. The third is the AddRecToIncomeLekage call for the 158 charge, which passes Credit. CreditDebitEnum is being removed from EnumClass along with CrDrEnum, DrCrEnum and the rest, so all four references have to point at TransactionNatureEnum.

A name swap is not enough here, because the numbers behind the names change. CreditDebitEnum ran Transfer, Debit, Credit, Contra from zero. TransactionNatureEnum now starts Credit at 3, followed by Debit and other members. The SP-routing test relies on ordering: "below Transfer" has to mean only the plain credit and debit codes, as the comment says. I still need to check where Transfer and Contra sit in TransactionNatureEnum so that Credit and Debit stay below Transfer and the transfer codes do not. I also need to confirm that the values the stored procedure and the crdr column expect match the new numbering. The dDailytransactions leg mapping and the CrDr filters in the fixed-deposit queries depend on the same assumption.

I am choosing to repoint references rather than keep CreditDebitEnum as an alias. Keeping it would leave two sources of truth, and that is the problem I am trying to remove. A test should confirm that a Credit or Debit record with pThroughSP True still goes through the stored procedure, and that a Transfer or Contra record goes through InsertUpdateRecord. It should also pin the crdr values written for the interest legs and the leakage row.